The scripted session that walks a fresh install from the menu into a game has grown into a grab-bag. It sets up cross-promo, frame-rate settings, an energy shop with an unpaid purchase and player statistics, none of which its narrative is about. Those behaviours now have focused tests, so the session only adds noise and breaks when they change. Trim it back to the player's path: play, pick a mode and team, run out of energy, and see that the game says so. The output should state the energy and whether the no-energy prompt appeared.

The session deletes all prefs, hooks scene loads to `LayOut`, and lays out each scene by hand. The Menu layout adds `GameSettings`, a `Crosspromo` with banner, icon and URL, an `Energy` starting at `firstStartValue = 1`, an `EnergyChecker` wired to `Play`, and a hidden "Buy energy" object. That object carries a `BuyEnergy` with `count = 5`, an `energyPack` item and the infinity item, and its button is bound to `Buy`. At the end the script clicks Play a second time, reports whether the shop opened, clicks buy and prints the energy after the unpaid purchase. The Game scene also adds `PlayerStatisticsCounter` alongside the game manager and ads.

Most of that is checked elsewhere now. The energy tests cover buying only when paid, the infinity item disabling the button, and the checker firing one event or the other. The menu tests cover the cross-promo banner and icon and the 60 fps cap. Repeating those here gives a second, weaker copy that has to track every change to those components. So I am dropping `GameSettings`, `Crosspromo`, the whole buy-energy object with `energyPack` and the `buyEnergy` button, and `PlayerStatisticsCounter` from the Game scene. Statistics may still need a home in some other test. I should check that before removing it, so that nothing loses coverage outright.

The player-facing part I keep is the reaction to running out. I could have left the shop object in place and just not clicked it. But the checker's `onEnergySmaller` only needs something to show. A plain inactive "No energy" object, `noEnergy`, states the outcome without dragging in purchasing. The final line then reports the scene, `Energy.Value` and `noEnergy.activeSelf` in one sentence. With a first-start value of 1, the first Play should consume the only point. The second Play should leave the player in the menu with the panel active. That is the edge this session exists to show.

Two smaller fixes come along. The "Red team" button currently calls `Add<TeamSelection>()` inside its click handler, so every click creates another component. I create one `TeamSelection` during layout and have the button call `Select` on it, which matches how the menu tests hold a single selection. The `red` team is initialised with only `teamName`, since that is the field the team data uses. The `name` assignment goes.

The `sceneLoaded` subscription currently takes `(scene, mode)`. I am changing it to a single `scene` parameter, which probably means the event's delegate in this harness carries only the scene. That needs confirming against the harness's declaration, or the file will not compile. Everything the Game and Loading branches do besides statistics stays as it is: ball, target, goal, out trigger, `GameManager`, `AdMob` with `autoGameOver` and `noAds`, the game-over message, and the "One more chance" button.

For verification, the session's transcript should show the Menu scene still active after the second Play. It should show energy at 0 and the no-energy panel shown as true, with no line about a purchase. The unit tests should stay the place that pins down buying, cross-promo and frame rate. Those behaviours are not reasserted here.